The full checklist run stops short on hand-check items, which do not implement IExternalCommand. The cast throws and the item is skipped. When a real check throws, the exception is swallowed and the item's log never says why. The final summary also claims "из 23" no matter how many items there are. The run should skip hand-check items cleanly and record each check's error in that check's own log. The summary should report the true item count.

Right now the loop over cmdsAndLogs hard-casts every CmdBaseClass to IExternalCommand before calling Execute. Hand-check items are plain CmdBaseClass instances, so the cast throws InvalidCastException. The catch then does `continue`. That skips the second try block after Execute, and it also throws away the exception from any genuine check failure. The user ends up with no trace of what went wrong. I'll switch to `as IExternalCommand` with a null-conditional call, so hand-check items just don't execute. In the catch I'll log ex.Message to cmd.Log with LogStatus.Error instead of continuing. Processing then falls through to the next block for that item as usual. Catching and continuing silently is the behaviour I want to get rid of.

The summary's hardcoded 23 should become cmdsAndLogs.Count. The number of items probably varies, so a constant is wrong. Checks can still throw, for example the facade clash methods on empty id lists, and those are hardened separately. A test should pin down three things: a hand-check item doesn't abort the run, a throwing check leaves an Error entry in its log, and the reported total matches the list size.